Across the plugin, using directives sit inside the namespace block and often use short, namespace-relative names such as `Services.Invoice` or `Texts = Resources.Language`. This makes imports inconsistent and harder to read. All files should put fully qualified usings at the top, above the namespace.

In this view file the usings sit inside the `Resto.Front.Api.SzamlazzInvocePlugin.UI` namespace. Several are written relative to the enclosing namespace: `ExternalOperations`, `Services.Invoice`, `Services.Szamlazz`, and the alias `Texts = Resources.Language`. They only resolve because of where they sit. If I move them above the namespace unchanged, they stop resolving, so each one has to be spelled out from `Resto.Front.Api.SzamlazzInvocePlugin`. The alias is the subtle case: `Texts` must point to `Resto.Front.Api.SzamlazzInvocePlugin.Resources.Language`. The System usings move over as they are.

The same reshaping goes through the host class, the line factories, the entities, the response handler and the other UI files. Some of those already use full names and only move. Others, such as the bare `Extensions`, need qualifying too. Behaviour must not change. The check is that the project builds, nothing resolves to a different type, and `Texts` still reaches the language resources.